The activation check in EnemyScriptActiveDeactive.Update repeats an explicit `((Component)this)` cast in front of every animation lookup. This makes the condition hard to read and maintain. It should read as ordinary MonoBehaviour code, with no change in behaviour, matching the cleanup being applied to the other enemy scripts.

Right now Update disables the patrol script when the enemy is within StaticEnemyAI.enemyActivationDistance of the player. It also does so when any of four death clips is playing: "Daying_on_belt", "Daying_on_back", "MG_Die_on_belt" and "MG_Die_on_back". Each IsPlaying call goes through `((Component)this).animation`. The cast is redundant, because the class derives from MonoBehaviour and already inherits the `animation` property. So the accessor resolves to the same component either way, and dropping the cast is purely cosmetic. I'm keeping the clip names exactly as they are, including the "Daying" spelling, since they presumably must match the clip names on the animation component.

The same cast noise is being stripped from EnemyAI2, EnemyAI3 and LauncherEnemy, so this file should follow that style. Behaviour does not change, which means there is no new test to write. A quick play check that patrols still switch off near the player and during the death clips is enough.